The Android activity subscribes to the "ViewPdf" message for its whole lifetime but never stops listening. When the activity is destroyed and recreated, a stale handler can remain registered and act on a dead activity. The subscription should end when the activity is destroyed.

Right now the activity calls MessagingCenter.Subscribe<byte[], string>(this, "ViewPdf", ...) after LoadApplication, and the handler awaits DownloadPdfFile. Nothing ever unsubscribes. The comment even says it stays subscribed for the life of the activity, but nothing ends it when that life is over. If Android destroys and recreates the activity, the old subscription is probably still registered. A later "ViewPdf" message could then reach the destroyed instance or run alongside the new one's handler.

The natural place to end it is OnDestroy, which mirrors where the subscription starts. I'll call Unsubscribe with the same type arguments and message name before base.OnDestroy(), inside the existing try. The existing catch, which swallows the IllegalStateException, still covers the base call. I'll update the comment to say where the handler is removed. A test should check that after destroy and recreate, one "ViewPdf" message triggers exactly one download.